The debug setting that stops orb generation doesn't hold. Once a dialog closes over the Field window, or an event finishes, orbs start appearing again. The setting should stay in effect until it is turned off, so the field can be tested without new orbs.

Right now, when a dialog opens or closes while the current window is Windows.Field, the code calls OrbGenerateTimer.EnableGenerating(true) unconditionally. The event-finish path in another file does the same. Any of these paths turns the timer back on and ignores the saved orb-generation preference. So toggling "don't generate" in the debug window only lasts until the next dialog or event. Instead of hardcoding true, I'll pass GameManager.Instance.SaveData.OrbGenerate(), the flag the preference is probably stored under. That is better than adding a guard inside the timer, because the timer doesn't need to know about save data. I'll probably also need to check other EnableGenerating(true) callers.

The comment about generation continuing under a dialog should mention that this happens only when generation is enabled. Finger handling stays the same. The test should switch off generation through OrbDontGenerateToggle. It should then open and close the Dictionary footer dialog, confirm the current window is Field, wait, open and close the Status dialog, wait, and assert that the StandardOrb count has not changed.